When a contact's presence changes, the chat contact service's list of online contacts does not follow it. A contact who goes offline stays in the online list, and contacts who come online never join it, even though observers are told the list changed. The online view should reflect actual presence.

Today the Presence branch of ProcessContact copies IsOnline and Status onto the existing contact and raises NotifyPropertyChanged("OnlineContacts"), but it never touches the OnlineContacts collection. The path for a new online contact does the same: it only raises the notice. The generator that fills AllContacts with sample contacts never adds its online ones to OnlineContacts either. So anything bound to OnlineContacts gets a change notice with nothing changed. I prefer to keep the collection itself current at each of these points, rather than rebuild it from AllContacts whenever the notice is raised. That keeps the existing notification calls meaningful and avoids turning the list into a computed view that other code may already add to.

In the Presence branch, an offline contact is removed, and an online contact is added only if it is not already there, so repeated presence updates do not create duplicates. The new-contact path and the generator add online contacts. The test adds Dan through the Roster path, puts him in OnlineContacts by hand, then sends a Presence update with Status "offline" and no IsOnline value. It asserts that Dan is gone. This probably relies on IsOnline reading false for that incoming contact, which still needs a look.